When the scanner SDK reports a read to the app, its binding for BarcodeData gives no way to get the scanned text or the symbology name. On devices of this make, scans therefore cannot reach the pages as scan results the way DataWedge scans do.

The BarcodeData binding class in Com.Extbcr.Scannersdk has only its JNI handle constructor. A listener's OnReadData receives a BarcodeData, but C# code has no managed way to get the Java object's getText or getCodeName values. The new OpticonHandler needs exactly these two values to build a ScanResult. That ScanResult goes out as the same "SCANNER_INPUT_RESULT" message the DataWedge receiver sends, so pages handle both sources alike.

I am adding two virtual properties, Text and CodeName, in the same generated-binding style as the class. Each is registered against "()Ljava/lang/String;", calls InvokeVirtualObjectMethod through _members, and converts the result with JNIEnv.GetString and TransferLocalRef. I chose this over calling raw JNIEnv from the handler so that the calls stay typed and sit in one place. If the Java side returns null, GetString probably yields null, and ScanResult should accept that. A device test should check that a real read produces a message whose data and label type match the barcode.